GameHelper no longer compiles against the current GameData definitions. It imports GameData as if it were a static class and still uses older names: a Language enum, UnitType.NormalUnit and WaterAndland.Land. These no longer match what GameData declares. The project needs to build again, with the same behaviour as before. City names should still follow the language setting, experience should go only to ordinary units, and water and land tiles should still be told apart when tile info is shown.

Right now GameHelper pulls in GameData with a `using static` directive. It compares the language setting against Language.Chinese, filters and levels units by UnitType.NormalUnit, and switches on WaterAndland.Land for tile info. The other scripts I'm touching refer to GameData.languages, GameData.UnitType.Soldier, GameData.IPhone.Default, GameData.GameTybe.Single and similar. GameManager qualifies these as global::GameData.X because it has its own field named GameData, and a `using static` cannot import a namespace. So I'll change the directive to a plain `using GameData;` and leave `using static GameHelper;` alone. Then I'll rename each stale member to what GameData declares now: languages.Chinese, UnitType.Soldier and WaterAndland.land. The existing `GameData.UnitList` and `(UnitList)` references should still resolve through the namespace import.

I'm renaming references rather than adding aliases in GameData, because the other scripts are already moving to the new names and aliases would leave two spellings for the same thing. The risky part is meaning, not syntax. I need to check that Soldier really is the ordinary unit that NormalUnit was. Both the unit lookup that clones a UnitList and OnUpexp depend on that, so heroes or commanders must not start gaining experience. I also need to confirm that `land` has the same underlying value as the old Land, so the LandType switch still runs. Other files not touched yet may still use the old names and will need a look. A test should cover three things: city names switch with the language setting, OnUpexp grants experience only to soldiers, and land tiles still reach the LandType branch.